When an electronic key is updated, its entry jumps to the end of the cached key list instead of keeping its place, so the list order shifts after every edit. Deleting an electronic key also leaves its stale entry in that list. Updated keys should keep their position and deleted keys should disappear.

Today, on an electronic-key update, the service looks up the previous item in allKeys by ID, item type and DeviceType. It then builds a new KeyListItemElectronicKeyAdapter, removes the old item and calls Add. Add appends, so any view bound to allKeys sees the edited key move to the bottom. I'll take the old item's index with IndexOf before removing it, then Insert the replacement at that index, so the order stays stable.

The delete path calls RemoveEntity(entity) but never touches allKeys, so the cached list keeps showing the deleted key until it is reloaded. After RemoveEntity, I'll remove the item whose ID.ID matches electronicKeyAdapter.ID.ID and whose ItemType is ElectronicKey. I'll use a null-conditional on allKeys, since the cache may not be loaded yet. Tests should check that an updated key keeps its index and that a deleted key no longer appears in allKeys.